The refresh-token exchange always posts to a single fixed Google token endpoint, whatever the client credential says, so a credential for another provider or a test token server cannot be used. And if the token server cannot be reached, the refresh throws. Nobody waits on the refresh, so that exception ends the whole process. The refresh should use the credential's own token endpoint, and an unreachable server should be logged and survived, not crash the process.

Right now GetAccessTokenJsonByRefresh builds its POST to a fixed Google token endpoint, adds the client id, refresh token and grant type to the body, and awaits client.SendAsync with no guard. The credential object already carries the other values, so I'll take the endpoint from clientCredential.TokenUrl. I still need to check that every place that builds a credential fills TokenUrl, probably from the settings the service now loads at startup. The second problem is the failure mode. The callers fire the refresh without awaiting it, so an HttpRequestException from an unreachable host goes unobserved and takes the process down. Making every caller await it would mean touching each call site, and some may be fire-and-forget on purpose.

Instead I'll catch the exception around SendAsync only, log it through _logger.Error, and return an empty string, treated as an empty response. HTTP error statuses still return their body as before. Callers that parse the result need a look to confirm they handle an empty string rather than choking on it. The same method in the other token class needs the identical guard. A test should point TokenUrl at a closed port and assert the call returns empty without throwing.